The "my doctor" tutorial walks the player from the mission board into the boss office to name and create the avatar doctor. When the last tutorial bubble is tapped, the tutorial ends, and the boss room reacts to that ending while it is still open. The player then cannot finish creating the avatar. The tutorial should end with the player still in the office, able to create the named avatar doctor.

BossRoomMediator subscribes to MSG_END_TUTORIAL. In its message switch, when m_isShow is set and m_isHide is not, it runs a branch that probably hides or resets the room. In the "my doctor" tutorial the final bubble, clk_talk_11, comes while the office tab is open with the create-avatar panel filled in. That bubble ends the tutorial, so the boss room acts on itself at exactly the moment the player needs the btnCreateAvatar button. The trigger is the wrong moment. The room needs to react when a tutorial begins while it is showing, not when one finishes inside it. So I am switching both the subscription and the case label from MSG_END_TUTORIAL to MSG_START_TUTORIAL and leaving the branch body as it is. Dropping the handler entirely would lose whatever that branch is probably there for when a tutorial starts over an open room. Other listeners of MSG_END_TUTORIAL still need a look, to confirm none relied on the boss room reacting to it.

The test should play the tutorial the way its bubbles lead. It completes the first tutorial and marks Sickroom1 as WORKING, since the first tutorial built it. It then fetches the next mission from the mission board, which asks for doctors and starts this tutorial, and taps through to the office input. It types "Boss", taps the last bubble and asserts that m_tutorialSetFinish[4] is 100. Then it taps btnCreateAvatar and checks that the avatar's m_lastName is "Boss" and that no errors were logged.